OxyPlot has been upgraded, and in the new version OxyRect can no longer be edited in place: its Left, Top, Width, Height and Right can't be assigned any more. The time-series view model no longer builds, because it trims the plot area this way when it draws the logging overlay, the register buttons and the hit tests. Make it build against the new library without changing the on-screen result. The logging strip, the bottom register band and the left alarm band must keep the same position and size, and clicks must land in the same places.

Today the code copies the plot-area rectangle and changes it one property at a time. For the logging strip it sets Left to Right minus 10% of the width, then sets Width to that 10%. For the bottom register band it sets Top to Bottom minus 5% of the height, then sets Height. For the left alarm band it sets Right to 5% of the width, then sets Width to the same value. The upgraded OxyRect no longer allows these assignments, so each sequence has to become a single new OxyRect built from left, top, width and height.

The main risk is changing geometry by accident, so I work out the net result of each old sequence rather than copying it literally. The Left/Width and Top/Height pairs give right-aligned and bottom-aligned bands of the given size. In the Right-then-Width pair, Width is assigned last and so sets the width, and I expect Left to stay where it was. The rectangle is therefore the original Left and Top, the new width and the original height. I should confirm against the old OxyRect that setting Right only changed the width. The sizes come from percentages of the existing width and height, so they should not be negative. That matters because the new constructor probably rejects negative sizes.

The same band math appears in the drawing path and in the hit test in this file. It also appears in other zoom code that is moving to the new OxyRect. All of these have to produce identical rectangles, or the drawn buttons and the click areas will drift apart. A test should fix a plot area and check the exact values of each band: the 10% logging strip, the 5% bottom band and the 5% left band. It should also check that a point inside both the bottom and left bands is still treated as the bottom band.